The variables module's view models look up the Unity container through a constant that the module should no longer need to reference. The view models should find the container under the same resource key as before, without that dependency, so the module builds cleanly and keeps resolving its services.

The constructor wires the update-buttons handler and then asks ResourceHelper.GetResource for the container using Constants.IocContainer, casts it to IUnityContainer, and resolves IMessageBoxService from it. The module's reference to that constants type is what I'm dropping. SymbolLinkViewModel does the same lookup in its constructor and in its system-mode getter, so all of them change together. I'll pass the key as the literal "IocContainer". I still need to confirm that this is exactly the key the container is registered under, because a mismatch compiles fine and fails only at runtime.

Because of the null-conditional Resolve, a wrong key would not throw here. The cast would yield null, _messageService would stay null, and the failure would surface only when a message box is needed. The system-mode getter has no null guard, so it would throw there instead. A test should register a container under "IocContainer", build the view model, and check that the message service resolves to something non-null.